Moving points from one loyalty card to another does not do what users expect. Today the transfer moves each positive pool balance of the source card's owner to the target card's owner as a lump sum. When both cards belong to the same customer, nothing happens at all. Points should follow the documents that earned them. The remaining points of every document carrying the source card in its own field should move to the target card. This should also work between two cards of one customer, so the documents end up attributed to the target card.

At present CalculatedTransferPoint looks up the owner data of both cards. If the customer and worker match, it returns at once. Otherwise it takes each positive row from GetCustomerPointList for the source owner and adds one ClE_TransferPoint per pool. On save it calls ChangeBalance twice, minus on the source and plus on the target, with the TransferPoint type. This works on whole-owner balances. It cannot see which documents earned those points, and it never touches the card stored on a document. That is why a transfer between two cards of one customer comes out empty, and why documents keep pointing at the old card after a transfer between owners.

The unit of transfer should instead be the program point row of a document. I will start from GetProgramPoint and keep rows that have a DocumentId, positive RemainingPoints, and the source owner's customer and worker. I group them by document. For each document, GetDocumentType gives me the type and subtype. From those I get the GT object type and the own field name, then check GetRelationDocumentsId to confirm the document really carries the source card number. Documents of unknown type, or whose own field holds something else, are skipped. Each qualifying row becomes one ClE_TransferPoint carrying its remaining points. I prefer this to keeping the pool-balance loop and bolting on same-owner handling: the pool loop does not know which points belong to the card.

On save, every move is logged as TransferPoint on both owners. The balance itself shifts only when the owners differ. The rows pass to the target's owner, and the target card number is written into each affected document's own field. I collect the distinct pairs of own field name and object type in a set, so the write runs once per field rather than once per row. Edge cases I care about: rows with zero remaining points, points earned without a document, and documents whose own field names a different card. None of them should move. The summary comment and the ClE_TransferPoint description need rewording to match.

The existing test uses two cards with different owners and checks that the source balance drops to zero. I will rework it to use two cards of the same customer. The test saves the source card number into the sales invoice own field, with the parameter for that field set to 1, and scores the document. With vrpSave false, the list should be exactly one move of 9 and the balance should be untouched. With vrpSave true, the list should again be exactly one move of 9. The customer's balance should stay unchanged, and reloading the document should show the target card number in its own field. The test needs the Helper namespace for the own-field and document helpers.